The host's change log reports score, coins, keys, environment and overlay changes, but it never says where the player is. When reading a run's output, you can't tell which block the player is on or when they move to another one. Player movement between blocks should be logged too.

The host keeps "last seen" copies of several game values: lastScore, lastCoins, lastKeys, lastEnv and lastOverlays. On each pass it compares them with the live state and uses say() to write a bracketed line whenever one changes, such as "[keys] old -> new". Player position is not tracked at all, so the player stepping onto a new block leaves no trace. I follow the same pattern for the player's block, taken from Player.PlayerBlock. I render it as "x,y", or "none" when PlayerBlock is null, and keep that in a lastCell string field initialised to "none".

Storing a string is better than holding a reference to the block object. Comparing by reference could miss a move, or report a false one, if blocks are reused or recreated. It also gives me the log text directly and makes the null case simple. Because the field starts at "none", a null block at startup stays silent, and the first real block logs as "none -> x,y".

A test should check three things. A move between cells produces exactly one "[player]" line. Staying on the same cell produces none. Going to null and coming back logs the transitions through "none".